The join view between workflows and task templates probably no longer builds, because its foreign-key declarations for the Workflow and Task Template fields name members on WorkflowJoinTaskTemplate that the entity may no longer expose. The view should build again and keep the same foreign-key behaviour, so the Workflow and Task Template pick lists and title lookups still work.

On the WorkflowJoinTaskTemplate view, the ForeignKey attributes for the workflow and task template fields pass nameof(WorkflowJoinTaskTemplate.Workflow) and nameof(WorkflowJoinTaskTemplate.TaskTemplate) as their last argument. nameof only compiles if those members exist on the entity type, so a change to that class probably breaks this view. Other call sites in the project are being adjusted for changed signatures at the same time, which points to a wider API shift. The attribute only uses the resulting string, so writing the literals "Workflow" and "TaskTemplate" yields the same values as before and leaves runtime behaviour as it is.

I could add the members back to the entity, but that would bend the model to fit a view's metadata. The literals cost compile-time checking, so the names must still match what the foreign-key handling expects, and I still need to check how those navigation names are resolved. A test should confirm the view compiles and that both picklist fields still resolve WorkflowTitle and TaskTemplateTitle through their foreign keys.